The grid's column-header sort links and pager links do not work. They are plain links, so the browser sends their state in the query string. The grid, however, reads its state only from the posted form, so clicking a header or a page number shows the unsorted first page again. Sorting and paging by link should work, and the chosen sort should carry over to later pages.

Today GetForm returns context.Request.Form, falling back to an empty collection. The grid's header and pager anchors point at the current URL with the sort and page encoded as query parameters. On that GET request the form is empty, so the grid probably rebuilds its default state. I want GetForm to return the query string when the request is not a post. IsFirstLoad already means exactly "not POST", so I branch on it and keep the null fallback. I avoid Request.Params, which also merges cookies and server variables. I also avoid merging form and query, so a posted grid still reads only its form, as it does now.

The test harness always builds its request at /Test/Index with an empty query, so it needs an optional query argument. The test renders thirteen rows named S99 down to S87, ten to a page. With no query the ids come out 1 to 10. The test then follows the StatusName header link and expects 13 down to 4. From that sorted page it follows the pager link after the current page and expects 3, 2, 1. That proves the sort survives paging. I decode the hrefs with HtmlDecode first, because the markup encodes the ampersands.